The dialog's designer code still refers to the console control types through the old sub-namespaces Talrelor.DALLENOR.Consoles and Talrelor.DALLENOR.Consoles.Forms. Those types, including BackgroundStyleType, FontStyleType and ConsoleLabel, are being moved into the single Talrelor.DALLENOR namespace. Once they move, this form no longer builds. The designer should also stay able to open and save it. I want the form to refer to those types where they now live and to drop the stale imports. Its labels and buttons must look and behave exactly as before.

The form's InitializeComponent configures label1 and okButton with fully qualified enum values. The label's ConsoleBackStyle is BackgroundStyleType.PanelColor, its ConsoleFontStyle is FontStyleType.ControlPanelStatus, and its NumericFormat is ConsoleLabel.NumericFormatEnum.FixedPoint. The button uses BackgroundStyleType.ControlColor and FontStyleType.System. Every one of these is qualified as Talrelor.DALLENOR.Consoles. The file also imports Talrelor.DALLENOR.Consoles and Talrelor.DALLENOR.Consoles.Forms next to Talrelor.DALLENOR.

Those types now belong directly in Talrelor.DALLENOR. The new MainForm, for example, declares CalculatorTextBox as Talrelor.DALLENOR.CalculatorTextBox. Once the old namespaces disappear, the qualified names stop resolving, and so do the using directives. An unresolved using is a compile error in C#, not a warning, so both sets of references have to go.

I could strip the qualifiers down to bare type names, since the code already sits in namespace Talrelor.DALLENOR. But designer-generated code always writes full names. If I keep them fully qualified, just one segment shorter, the designer will regenerate the same text and won't churn the file on its next save. For the same reason I only delete the two Consoles usings and keep using Talrelor.DALLENOR. A sibling dialog follows the same pattern and also drops Validation and Factory imports. I'll leave whatever else this file imports alone.

The values themselves must not change: the same enum members, the same DecimalPlaces, Exclusive, WordWrap and Offline settings, and the same resources.ApplyResources calls. Resources are keyed by control name, and no control names change, so localized layout should stay intact. Anything outside these hunks still needs a search for Consoles. That includes other forms, .resx type references, and any serialized type names, which would break at runtime instead of at compile time.

A test should pin down three things. The project compiles with no reference to the Consoles namespaces. The form constructs without throwing. The label and button come up with PanelColor and ControlPanelStatus, ControlColor and System, and FixedPoint numeric format.